The sim telemetry readers are hard to follow because several locals and parameters carry meaningless or misleading names. In this file's track-map loop the pit-road flag is just called bool1. In the relative-timing loop the driver's full name is held in a variable called initials1, although it is not initials. The getAlignedXZCoordinates parameter is misspelled oppponentX, and the same misspelling appears in the sibling sim readers. I want these names to say what they hold, consistently across the sims, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the track-map loop over numDriverTest, the code sets a boolean to true and then to false or true depending on whether mVehicles[car].mInPits is 0 or 1. It passes the value into the TrackLocation constructor and stores it in driverInfo_DDU10[car].onPitRoad. Right now that boolean is called bool1, which hides its meaning. The field it ends up in is already called onPitRoad, so I will give the local the same name. The assignment then reads as the same concept on both sides.

The relative loop has a worse problem because the name actively misleads. A local called initials1 holds GetStringFromBytes of mDriverName, which is the whole driver name, not initials. The earlier loop uses initials1 for the actual output of getInitials, so the same name means two different things a few dozen lines apart. I will call the raw string fullDriverName and the copy capped at 15 characters driverName. I will keep both Substring(0, 15) and the greater-than-15 comparison untouched. The four Relative and Relative_ddu10 construction sites in the non-pit branch and the player branch must all switch to driverName. If I miss one, the build fails rather than silently changing behaviour. That is reassuring for a rename.

I considered merging the truncation into a single expression or folding the if/else chain for onPitRoad into a direct comparison. That would be tidier, but it changes the shape of the code. Consider an mInPits value other than 0 or 1: today the flag keeps its initial true. A direct `== 1` comparison would make it false. I do not know whether such values occur, so I will keep the logic exactly as it is and touch names only.

The oppponentX parameter in getAlignedXZCoordinates is a plain typo, and it is repeated in each sim class. I will fix it here and in the other readers that define the same method, so the signature matches everywhere. Parameter renames in C# only affect callers that use named arguments. I should still grep for any call using `oppponentX:` before relying on that. In the other readers I also want the F1 driver status checks to compare against the F24.DriverStatus enum instead of bare 1, 3 and 4. I also want the tyre temperature arrays in the iRacing reader named by corner.

A few redundant float casts in those other files get dropped too. Those casts need a closer look before I remove them. If the operand is an integer type, removing the cast turns a division into integer division, so the result changes. For the fuel level and the lap deltas the operands are probably already float, but I will check each declaration, especially m_ersStoreEnergy divided by 4000000. If that field is integral, removing the cast would truncate the battery percentage to zero most of the time. Similarly, delta divided by 1000 with no f suffix is only fine if currentLapTime is already float.

Testing is mostly a matter of pinning down that nothing moved. A check of getAlignedXZCoordinates with fixed inputs should return the same pair before and after. For the LMU/rF2-style loop, the test should feed a vehicle with mInPits 1 and a name longer than 15 characters. It should assert that the track location is flagged as on pit road and that the relative entry carries exactly the first 15 characters. For the battery calculation, the test should assert a mid-range ERS energy produces a non-integer-truncated percentage.